While walking on the field, a player waiting for a group finder match has no way to withdraw their entry from the waiting display. Tapping it should cancel the entry, then hide the display and tell the player the cancellation went through. Without this, players stay stuck waiting.

Right now OnRecvGroupFinderEntryCancel in the field network receiver just returns false. The comment says the group finder info list owns cancellation and state notices, so walking never reacts. The waiting display, uiGroupFinderStateInfo, is becoming a real button. When it is pushed during FieldState.WalkNormal, it disables itself and sends the entry cancel for the current content id. The reply therefore has to be handled here, or the player is left with a dead, disabled button.

I handle only the case where packet.Result is GroupFinderMatchResult.CancelOwn, because that is the player's own cancel. Every other result still returns false so the existing path deals with it, as it does today. For CancelOwn I clear groupFinderInfoList, deactivate the state display, and go through sceneDirector.TransitionGroupFinderPopupForEntryCancel with the list. I still need to confirm that this transition exists and what the popup expects from the list. I keep the old comment about state notices for OnRecvGroupFinderStateInfo, which is unchanged. A test should check three things. A CancelOwn reply while walking should hide the button, empty the list, and show the popup. A non-own cancel result should return false and leave the walking state untouched. The button should not send a second cancel while one is pending.